When one socket read brings in two whole packets, the client decodes only the first and leaves the second in the cache until more data comes. It may never arrive. Every complete packet in a read should be queued at once, and the tests should cover this case.

Right now StartReceive decodes at most one packet per call. So when a read holds two frames, the second one stays in Cache until the next read, and on a quiet link that read may never happen. The fix I want is for StartReceive to call itself after it enqueues a message. That way it keeps draining whole frames until only a partial frame, or nothing, is left. A loop would also work, but the recursion keeps the existing early-return structure intact. reNetlist is filled on the receive thread and drained in FixedUpdate with no lock, so I'm switching it to a ConcurrentQueue and using TryDequeue on the main side. While I'm in this code, ClientServer should stop swallowing SocketException and ObjectDisposedException forever. It should break out on them, and the "still connected" error code check needs to be 10035.

The existing test already checks that a frame split across two reads decodes once. I'll extend it. After that first decode, the test adds the same frame twice in one read, calls StartReceive once, and asserts that reNetlist now holds 3 entries and that Cache is empty. That pins down that both joined packets are queued and nothing is left behind.